When conflicts are read more than once in the same session, the tables joined in through the join criteria should carry the conflicts-table name exactly once, e.g. "Customers" becomes "CustomersCon" and stays that way. We need a regression test that pins this down, because rereading conflicts is routine and a name that drifts on each read would point at tables that do not exist.

Judging by the expected names, FConflicts.GetJoinsAndTables probably renames each table in the join criteria to its conflicts counterpart by adding "Con" to its current TableName. If it does that on every call without checking, a second read would give "CustomersConCon". I still need to look at where that renaming happens. The fix I lean towards is to make it idempotent: either skip tables that already carry the suffix, or always build the name from the base name, rather than resetting table names after each read. One edge case needs care. A table whose real name already ends in "Con" must not be mistaken for one that was renamed.

The test mirrors the existing conflicts test in this file. It opens its own session with the session id "conflicts-joins". It builds plain DataTables for Orders and OrdersCon, plus Customers and Addresses joined on Id to CustomerId through a CJoinCriteria. It then calls GetJoinsAndTables twice inside AllowUndefinedStateScope, checks each result with Ui.Ok, and asserts that the names end up as "CustomersCon" and "AddressesCon". The finally block calls FConflicts.Deinitialize and closes the session, so the test leaves no state behind. The file also needs usings for System.Collections.Generic, System.Data, Backend.Tests.UI and Lorvomex.Common.Application.